Sound settings are lost on restart. If a player mutes sound through game_runtime's switches, the next launch comes back at full volume, even though the switch state is saved. The stored sound and music volumes should be restored at startup and applied to the mixer without the player doing anything.

Right now OptionsHolder keeps SFXVolume and musicVolume as plain static ints that start at 100. game_runtime's switches apply muting and also store it under the PlayerPrefs keys "SFX" and "Music", but OptionsHolder never reads those keys. So after a restart the options report 100 while the stored switch state says muted. AudioManager also only calls SetMixers when something asks it to, so a fresh mixer keeps its defaults.

I'll turn both fields into properties backed by PlayerPrefs under those same keys, with 100 as the default when no key is stored. That gives one source of truth and avoids a separate load step that could fall out of sync. Callers that assign to these fields still compile unchanged. AudioManager needs a Start that calls SetMixers so a new mixer picks up the stored values. Shake stays an ordinary field because nothing stores it. The test should restart with a new GameManager and AudioManager and check several things: the volumes read back as 0 and 100, the mixer shows -80 and 0 dB, and switching sound on sets SFX to 0 dB.